The rundown experiment core and its first generation should load together from one plugin entry, so that hooks, packets, syringes and puzzles from both are registered. The coroutine handler should be created once, when the plugin loads, instead of on the first rundown page visit.

Right now the rundown page Postfix creates the "Coroutine Handler" GameObject on its first run. It adds a CoroutineHandler component and marks the object DontDestroyOnLoad, with a static flag so later page visits skip this. Since the plugin's Load will call base.Load() on RundownExperimentCoreMain, the handler belongs in Load. It should go right after Il2CppTypeRegistry.Register<CoroutineHandler>(), because the type has to be registered before AddComponent. Load runs once, so the static flag is not needed to guard it. Coroutines queued before anyone reaches the rundown page would then probably find a handler too. Keeping the creation in both places would produce two handler objects, so I remove it from the Postfix. I also narrow that method's doc comment to cover only the progression instance.

The Postfix still does its other work: it logs the welcome message, runs CustomWeaponManager.Initialize() and sets up LevelProgression.Instance. The syringe registrations for 152, 155 and 156 move out of the plugin's Load, probably because base.Load() handles them now. A test should check that the plugin entry is a RundownExperimentPlugin. It should also check that puzzles 75, 78 and 5111 resolve to their own types, and that using syringes 152, 155 and 156 still runs the plug-in's effect.